The fake LN template repository client's "enumerate members" action gets its answer from the file-system template repository component instead of working on its own. This ties the fake clients, which exist only for substitution and testing, to that repository code. I want the action to work standalone. Given a source directory, it should read the .lnt template files there and return the list of template info objects they describe. It should still honour cancellation. That keeps the fake workflows usable without pulling in the repository implementation.

Right now RunAsync builds a FileSysLNTemplateRepository from LNTSourceDir and awaits its EnumMembersAsync inside Task.Run. The action is therefore only a thin wrapper, and this file depends on FileSysRepositories. The sibling GetLNTemplateAsync action has the same dependency. I'm reworking it the same way, so that one scans the .lnt files and returns the XElement whose LNTemplateInfo Id matches. The CompileAsync fake is also getting its own implementation in place of the owner's ResultHandler. The goal is for these fakes to carry their own logic, and probably for the repository reference to go away.

The simplest faithful replacement is to enumerate Directory.GetFiles(LNTSourceDir, "*.lnt") in the top directory only. I load each file with XElement.Load, turn it into LNTemplateInfo via LNTemplateInfo.Load, and collect the results. I expose the collection as a public List<LNTemplateInfo> Result property, initialised in the constructor, which matches the Result-property style of the other fake actions. I call cancellationToken.ThrowIfCancellationRequested before each file so a long directory scan can be abandoned. Since nothing inside is awaited any more, the Task.Run lambda becomes synchronous. I keep ConfigureAwait(false).

Edge cases: a missing directory surfaces as Directory.GetFiles' exception, and a malformed .lnt file surfaces as XElement.Load's exception. Neither is caught here. I'm also moving the usings above the namespace with fully qualified names, because the relative ones like Common no longer resolve the same way once they sit outside it, and adding System.IO and System.Collections.Generic. A test should point the action at a directory with a couple of .lnt files plus a non-.lnt file. It should check that exactly the .lnt templates come back, and that a cancelled token throws.